On the group directory page, switching organizations (or into demo mode) while a group list is still loading can let the slower, older request finish last and overwrite the list and operation panel with another organization's groups. Only the most recent load should ever show.

Right now `ApplyContextAsync` runs fire-and-forget whenever the organization context changes. The live load sets `IsBusy`, awaits `_service.ListGroupsAsync(org)`, and then unconditionally writes the groups and the operation text into the view model. Nothing ties that result to the context that started the call. So when two loads overlap, or a demo-mode context arrives during a live call, whichever finishes last wins, even if it is stale. Cancelling the service call would be cleaner, but I'm not sure the service accepts a token. A generation counter needs no changes anywhere else.

So I'll keep an `_loadVersion` integer. It gets bumped at the top of `ApplyContextAsync`, which covers demo mode too. Each live load takes a fresh number before awaiting and returns immediately afterwards if the number is no longer current. Everything runs on the UI thread, so plain increments are fine. I still need to check that the early return doesn't leave `IsBusy` stuck true; it probably resets in a finally.

A test should start a slow load, trigger a context change, complete the first call, and assert that its groups never appear.